Several tests, including the keybinding rebind test, press UI buttons by calling onClick.Invoke() directly. That bypasses the real input and UI path a player uses, so a broken click route would go unnoticed. Tests should press buttons the way a user does.

Right now the rebind test fires the Interact RebindButton by calling interact.Button.onClick.Invoke() and then taps a key through InputSystemDriver. Invoking the listener directly skips everything between a real click and the handler. A blocked raycast, a non-interactable button or a missing event system would all still pass the test. The same shortcut appears in the shop, photo-frame, adoption, help-popup, save and computer tests. So I'd rather route every press through one shared OfficeWorld.Click that takes a Button, and use it everywhere, than fix each call site in its own way. The string overload is already in use elsewhere and is the obvious neighbour.

In this test both presses of the rebind button change. The later Tap, RunFrames(30) and the assertions on effectivePath and the KeyIsTaken notice stay as they are. The helper probably advances frames itself, which is why the adoption test's own Click helper can drop its RunFrames(2); I need to check that. The test should still confirm that the taken-key warning appears once and that the binding ends up as <Keyboard>/e.